Signing in to a Salesforce sandbox with the password grant does not work as expected. When I run "login salesforce" with Sandbox=True and Grant=password, the Sandbox setting is ignored and the sign-in goes to the production login host instead. The browser login honours Sandbox=True; the password grant should too, so that scripted or headless sign-ins can target a sandbox org. Also, the usage line for "options salesforce" does not list Sandbox=True, so users cannot tell from the help that the option is accepted there.

In LoginSalesforceAsync, UseSalesforceHost already returns the sandbox flag through its out parameter. When Grant is "password", though, the code branches to LoginSalesforceWithPasswordAsync with only host, user and password. That method then builds a plain SalesforceFileTransporter and calls InitializeAsync(user, password). Nothing tells the transporter to use the sandbox, so it falls back to the production login. The sandbox value is available at the call site and is simply dropped.

The smallest fix is to pass the sandbox flag into LoginSalesforceWithPasswordAsync as a new parameter. The transporter then gets it through its SandboxLogin initializer before InitializeAsync runs. I could try to derive sandbox-ness from the host string inside the helper, but the flag is already computed once by UseSalesforceHost. Re-deriving it would risk the two paths disagreeing. The helper is private and has only this one caller, so widening its signature is cheap. The mail-address check at the start of the helper stays as it is. The try/catch around InitializeAsync also stays, so a wrong password still takes the same failure path. The "options salesforce" usage string should gain "[Sandbox=True]" so it matches the login and logout usage, which already document it. Whether the options command itself acts on the flag is probably handled through UseSalesforceHost, but that needs a look.

The test should clear SALESFORCE_LOGIN_HOST so no environment override hides the bug, then run the password grant with Sandbox=True twice against the test server. With a wrong password it must exit with 1 and print "Please enter Salesforce credentials in the destination file.". With the right password it must exit with 0. After reloading the credential safe, the stored credential for the server host under "services/oauth2/authorize" must name the Admin user. That shows the sandbox sign-in really reached the sandbox login and kept its tokens.